Switching off one motion status in the point-cloud filter hides the wrong points. The three-slot motion-status check looks at each point's type, not its motion status. Points with a given motion status should be hidden or shown exactly as the setting says, whatever their type.

The three-byte ShowldDisplay overload in SetingPointCloudV4 takes its slots as motion statuses, but its comment says it does an any-of match on type. In fact it compares pointCloudV4.type against each slot. So a point whose motion_status matches an enabled slot can still be hidden, and a switched-off status can still show, depending on its type. The fix is to compare motion_status in all three slots and to reword the comment to match. I leave the repeat-a-value-in-a-slot behaviour as it is, and I leave the two-slot bandwidth overload alone. Other tests that built points with type = 1 to stand for a motion status probably need motion_status set instead.

The unit test should make type and motion_status disagree so that it catches a regression. I use a point with motion_status 1, type 2 and another with motion_status 2, type 1, checked against slots 0, 2, 3. The first must be hidden and the second shown.